When an agency is created, its record always gets an address reference of 0, whatever address was chosen. New agencies should be stored linked to the address the user actually picked, so that agency and address data stay consistent and can be looked up together.

Agency creation opens a MySqlConnection and runs an INSERT into `Agencia`. In that statement, `id` is null, `Nome_agencia` is bound to @nome, `Salario_Montante_Total` is 0, and `idEndereco` is the literal 0. So every new agency points at address id 0, no matter what address the caller has. An `idEndereco` value is probably already in scope in this method. It is simply never used in the statement. The fix is to bind it as a parameter, the same way the name is bound, instead of hardcoding it or splicing it into the SQL string. The salary total stays 0 on purpose.

I still need to check that `idEndereco` is in scope here and holds a valid address id. I also need to check whether callers pass it correctly, and what happens if no address has been created yet. A foreign key on `idEndereco` could make a bad id fail at insert time. A test should insert an agency with a known address id, then read the row back and confirm that `idEndereco` matches that id and is not 0.